When a 401 or 403 logout popup is closed without its button, later auth failures never show a prompt again. The app stays stuck with no way to learn that the session expired. Any later 401 or 403 should prompt again, whatever the user did with the first popup.

Today the 401/403 path sets _isLogoutPending so that further auth failures add no more popups while a logout prompt is open. After ShowPopupAsync returns, the flag is cleared only inside the branch where the result is true, next to command?.Execute(null). If the user dismisses the popup, the result is false and the flag stays set. Every later unauthorized response is then silenced. The doc comment on the field even says it is cleared only on true.

The fix is to leave the command inside the true branch but clear _isLogoutPending after the await, whatever the result. I don't want to just reset it on false in an else branch, because a single reset after the if is simpler and covers both outcomes. The flag still blocks duplicates while the popup is awaited. I'll update the field's summary and the inline comment to match. A test should use a fake dialog service that always returns false, send two Unauthorized WebApiExceptions through HandleErrorAsync, and assert that two popups were shown.